Zimbra migration breaks in two ways when it reads mailbox contents. Contact folders (contacts, recoverable items and virtual shared contacts) are searched under an item type the server doesn't accept, so their contacts are not found. Items that carry no flags at all fail to load. Contacts should come through, and an item without flags should read as read, unflagged and of normal priority.

For contact-type folders (Contacts, RecoverableItems, VirtualSharedContactItems), GetFolderItemType returns "cn". "cn" is the element name Zimbra uses for a contact in responses. The search type name is "contact", so contact searches come back wrong. The fix is to return "contact". There is a doc comment on the item type constants that says contacts are searched as "cn" in GetFolderItemType. That note becomes false and has to go. It is tempting to reuse the ITEM_TYPE constants here, but I'll keep to the string literal this switch already uses and keep the change small.

The second problem is in GetZimbraItem. It calls GetStringAttribute("f") and then Contains on the result, for read, flagged and high priority. The server omits "f" when an item has no flags. That probably makes GetStringAttribute return null, so Contains throws. Treating a missing attribute as an empty string gives the meaning the server intends: read, unflagged, normal priority. I'll say so in the comment at the top of the method.

A test should cover two things. First, a contact folder search sends the type "contact". Second, an item with no "f" attribute comes out read, not flagged and not high priority, and doesn't throw. The loopback server helper in the connector tests looks like the place to fake the search response.